The type that holds a driver's evaluation results (the timeline, the shifts and the report entries that the norms and break checks write into) has a name that says nothing about what it is. Every override and helper takes it as a parameter, so anyone writing or reviewing a norm has to look up what the parameter holds. Give this type a descriptive name and use it everywhere it appears, in the break evaluators and in the norm classes. The evaluation results must stay exactly as they are. Only readability and ease of maintenance should improve.

This class's methods all take a parameter of type 돛.독, usually called target. Those methods are the shift-length break checks for under and over nine hours, the timeline rebuild from DriverWorkGroup sources, the shift copy, the per-shift and per-week checks, and the 17-week averaging in 돇. The loops over context.덳() also declare their element as 돛.독. What the code does with it shows its role. target.돎() is the activity timeline that segments are written into and minutes are totalled from, target.덳() is the shift list that gets cleared and refilled, and norm.덷(context, target, ...) attaches the missing-break entries to it. It is the evaluation data for one driver, and its name gives no hint of that.

The fix is to rename the type itself to EvaluationData and update every reference. A using alias in each file would only put a readable name on top of the old one, file by file, and the declared type would stay unclear everywhere else. A derived class with a better name won't work either. The abstract members in BreakEvaluatorBase, such as the minute-counting 덷 with its out bool and the violation-reporting 덷, fix the parameter type. C# overrides must match those signatures exactly, so a subtype would not satisfy them. Renaming the one declaration keeps a single type and a single name.

Because of those exact-match rules, the change cannot be done piece by piece. Several places must change together:
- the abstract declarations and the protected and public helpers in BreakEvaluatorBase;
- the nested ea-handling method that writes confirmed states into the result;
- every override in this file;
- the 561/2017 subclass with its break check and entry filtering;
- the rest-period file with FindDailyRest, FindMultiManningDailyRest, BuildRestPeriods, AssignRestsToWeeks and GetRestPlace.

There are probably more references in files I haven't opened yet, so I will search the whole project for 돛.독 rather than trust that list.

The foreach loops need care. Each one declares its element type explicitly, so each must name the new type. If one kept the old name, the build would stop until it is fixed. The loop bodies stay as they are: the DriverWorkGroup type test, the calls that write into target.돎(), and the replacement of shifts. The limits stay the same too. The doc comment puts the work cap at 360 minutes, the 17-week window averages against 48 × 60 = 2880 minutes a week, and the rest search in the other file uses 660, 540 and 420 minutes. None of these method bodies needs to change, only the type in each signature.

Some names close to the renamed type must stay as they are. 돛.뎴 (the norm or report category), 돛.돎 (a shift or day), 돛.덿 (a week) and global::돎.BreakEvaluatorBase.ea are separate types, and I will leave them untouched. 돛.돎 is easy to mix up with the namespace 돎 and its methods, so I will rename only the exact type reference.

A clean build is the first check, because any override signature that is out of step fails to compile. After that, the existing norm evaluations should produce the same results as before the rename:
- missing-break entries for shifts under and over nine hours, with the same start, end and minute values;
- the same rebuilt timeline from DriverWorkGroup sources;
- the same weekly and 17-week average violations;
- the same daily and weekly rest detection.

A regression test that compares the full report for a fixed driver dataset before and after the rename would pin this down best.